Three problems in the weld-drawing code. Angles of 180 degrees or more fold to the wrong value, so 180 is treated like 90 and 200 like 70, which skews the computed triangle edges. Scale values typed with a comma decimal separator are not normalised, and the parse depends on the machine's locale. A failed line intersection leaves a point at the origin instead of showing that no point was found.

The angle folding takes Math.Abs(Angle) and, above 90, computes 90 - (Angle % 90). Between 90 and 180 this equals 180 - Angle, so 120 gives 60 as intended. From 180 up it breaks: 180 % 90 is 0, so 180 becomes 90 instead of 0, and 200 becomes 70 instead of 20. Reducing modulo 180 first and then reflecting with 180 - Angle keeps the 90..180 results the same and handles any larger value. 180 and 360 should fold to 0, 270 to 90, and -30 to 30; those are the cases a test should pin down. The exact 0 and 90 comparisons that follow stay as they are.

In the scale parsing, strArray[j].Replace(',', '.') throws its result away because strings are immutable, so the comma is never replaced. double.TryParse then uses the current culture. Assigning the result back alone is not enough: under a comma-decimal culture, "1.5" could still parse wrongly. So I normalise to a point and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. A test should check that "1,5" and "1.5" both give 1.5 whatever the thread culture is. For p7, starting as new Point() means a null result from Intersection.LineToLine silently leaves an origin point. Starting with null makes that case visible. I still need to check how p7 is used after the lineSegment check, so that a null value is handled there and does not throw.